The assembly info form's ESKD specification table and weld table can only be drawn through their buttons, where the drawing code sits inline after the licence check. Tests cannot exercise it, so the rows these tables produce go unverified. They should be testable like the paint and holes tables.

Today both button handlers in the form do the licence check, return early if it fails, and then, in the same method, lock the active document, take the working database and build the table at a picked point. Because the drawing code only runs from inside the handler, a test cannot draw the table without also going through that check. I will keep the check in each handler and move everything after it into its own internal method that the handler calls. The ESKD table stays an instance method because it probably reads the form's own data. The weld table only needs the assembly's weld list, so I make it static and pass in the `List<Titan.WeldInfo>` the handler already has. That way a test can use `Titan.WeldAssemblyInfo` directly. For users nothing changes: a failing check still returns before any drawing, and the lock, database and table code is the same.

I still need to check that the test project can see internal members. The new test opens the spec of part "20", answers the point prompt with "0,0", calls both methods and reads back the two tables. In the ESKD table it pins rows b1, p10 and p9, the bolt row, and the mass 263.98. In the weld table it pins kFillet, 5 and 800.